Blob colour parameters repeat every hue, saturation and value field and its offsets just to copy them into an HSV object. The same duplication appears across the blob processors. The colour step should load straight into its HSV expectation, using the HSV property names, and the shared parameter loading should work on any object.

Today VisionProcessParametersBase.LoadFromModel walks the writable properties of GetType(). For each one it takes the value from the step's ProcessParamValues by property name, or falls back to ProcessVisionDbCatalog.GetDefaultValue. It then parses the value through ParsingExtensions.Parse and sets it on this. The loop is bound to the instance itself, so BlobColorParameters has to copy the nine HSV fields and rebuild a new HSV on every read of Expected. I can pull the loop body into a static Load(object target, IProcessModel) and make LoadFromModel call Load(this, ...). Existing subclasses then behave the same, and BlobColorParameters can implement IVisionProcessParameters and call Load on its Expected instance.

Only writable properties get set, so HSV's settable properties must match the parameter names that the colour step already uses. That probably holds, because the old fields carried the same names, but I should confirm it. A test should check that the HSV values, including the catalog defaults, land on Expected.